Sorting or ordering ZulaessigesPotenzial instances gives inconsistent results. For two unequal instances, CompareTo gives the same answer whichever side it is called on, so the ordering is not well defined. I want a consistent order that agrees with equality, so that sorting and ordered collections behave predictably.

Right now CompareTo returns -1 for anything that is not a ZulaessigesPotenzial and 0 when Object.Equals reports equality. For unequal instances it only checks whether PotentialNegativZulaessig differs: it returns 1 if it does and -1 if it doesn't. That breaks antisymmetry. If a and b differ in the negative flag, both a.CompareTo(b) and b.CompareTo(a) return 1. If they share the negative flag but differ in another flag, both calls return -1. A sort can give arbitrary results or fail on a comparer like that. The comment's example, NEGATIV true against false giving 1, should still hold.

I'll compare the flags one after another with bool.CompareTo: negative first, then positive, then wechselnd, then wechselnd bis PDC/WR. This puts false before true and gives a lexicographic order that is antisymmetric and transitive. I'll keep the early returns for non-matching types and for equality. Ideally the chain returns 0 exactly when Equals is true. I still need to check which fields Equals compares, and add those to the chain if Equals looks at more than these four flags. Tests should check that a.CompareTo(b) and b.CompareTo(a) have opposite signs for every pair of flag combinations, that sorting is deterministic, and that the NEGATIV true versus false example gives a positive result.